The third-party send scan query window does nothing when you search. Users can enter a waybill number, an express company's own number, or a send date range, and click search on either the master tab or the lines tab, but the grid never fills. They need to find which waybills were handed to which third-party express company, and by whom. Searching should return matching scan masters or lines. The express company, writing site and operator should show as names, not IDs. When nothing matches, users should be told so, and the grid should be emptied.

Right now `SearchSomInfo` and `SearchSomLstInfo` are empty. The form builds a `MisTplscanoutmasterObject` from the search controls and hands it to one of them, and then nothing happens. The criteria side is in place, but there is no call to a service and no binding to `gcTurnThirdMasterQuery` or `gcTurnThirdListQuery`. The query path is simply missing.

The service contract `IMisTplscanoutmaster` needs two new operations. `SelectMisTplscanoutmasterInfo` returns a `ResultPageMisTplscanoutmaster`, and `SelectMisTplScanoutlistInfo` returns a `ResultPageMisTplScanoutlist`. Both take the same search object. They will be served on a new endpoint, `MisTplscanoutmasterSrvQuery`, which I'll also add to the contract's summary comment. The server implementation and the client endpoint configuration for that name still need doing and checking. On the client I create the proxy with `SPF.Create<IMisTplscanoutmaster>("MisTplscanoutmasterSrvQuery")`.

Both search methods follow the same shape. A `StateBar` is shown while the call runs and closed on both success and failure. On an exception I show "查询数据库失败！" with the exception and the endpoint name, then return. If the result is null or the table has no rows, I set the grid's `DataSource` to null before showing "没有查询到数据！". That way rows from an earlier search don't stay on screen and look like they answer the new one. Otherwise I bind the table and call `RefreshData` on the matching grid view. The two methods are nearly identical. I'm keeping them separate because their result types and grids differ, and a generic helper would cost more than it saves here.

The stored values are IDs and codes, so users need them turned into names. A small `ShowNames(DataRow)` shared by both tables handles this. `RECEIVE_UNIT` is looked up through the ID-replace helper `_idr` under "第三方快递公司". If the lookup finds nothing, the raw value stays. `WRITE_UNIT` goes through `CompanyXML.GetCompanyNameFromID`, created lazily into `_company`. `WRITE_CODE` goes through `PubEmployeeInfoXml.GetEmployeeNameByCode`. The list table may not carry `WRITE_UNIT`, so I check `row.Table.Columns.Contains` before touching it. Empty values are skipped in all three cases.

I'm writing the names back into the ID columns rather than adding name columns or using lookup editors in the grid. That keeps the grid layout and the bound data consistent. It also means what users see is exactly what sits in the data source. This only works if those columns come back string-typed, and I still need to check that in the dataset definition. I also need to confirm that `_idr` is initialised before a search can run.

A test should open the form from the main window and search the master tab by waybill P124001. It should get exactly one row with `SOM_ID` 12401, `RECEIVE_UNIT` "甲快递" and `WRITE_UNIT` "上海分公司", which shows the name replacement happened. It should then switch to the lines tab, choose "快递公司单号" and search JD1240, expecting one line with `WORKCODE` P124001 and `REPL_COST` 30. Finally, back on the master tab, a send-date range covering 2026-01-06 should return that same master. This needs seeded server data for part 124.